The overview control calls the picture it tracks a "scroller" everywhere: in its backing field, its accessor pair, and its event handler names. The type it holds is a PictureViewer, and the floating tool window that hosts it already speaks of a "viewer" in its own GetViewer and SetViewer methods. The mismatch makes the control harder to read and to search. A reader has to translate between two names for one thing. I want the overview to use the viewer name consistently, including the accessor that the tool window calls, with no change in behaviour.

Today PictureOverview keeps its PictureViewer in a private field named scroller. Everything else follows from that name. There is a getter and setter pair, both called Scroller. The subscribed handlers are named OnScrollerBackColorChanged, OnScrollerImageChanged, OnScrollerRotated, OnScrollerViewLayoutChanged, OnScrollerResize, OnScrollerLayoutChanged and OnScrollerZoomChanged. The field is read across the class. It is used in preview image sizing, keyboard and mouse panning of the viewport, painting the background and the viewport marker, and UpdateScale. The floating tool window wraps this with GetViewer and SetViewer, which just forward to overview.Scroller(). Its designer setup calls overview.Scroller(null).

The problem is naming only. The type is PictureViewer, the host calls it a viewer, and the overview alone calls it a scroller. That extra word tells the reader nothing and suggests a different kind of object. I rename the field to viewer, the accessor pair to Viewer, and each OnScroller* handler to OnViewer*. Handler names are private, so they cost nothing to change. Keeping them as Scroller would leave the old vocabulary scattered through the subscription code.

I could leave the public Scroller accessors in place and only rename the internals, or add Viewer as an alias. That would keep two names for one concept on the public surface, which is exactly what I want to remove. The class is internal and sealed, so the callers are inside this assembly. The one I know of is FloatingToolWindow, in both GetViewer/SetViewer and the designer initialization. I update those call sites together. I should still search the project for any other use of Scroller( on an overview, since the compiler will flag them anyway. I also need to check whether the designer serializer might regenerate the old call. Because Scroller is a method pair rather than a property, it probably is not designer-serialized automatically. Still, I want the InitializeComponent line to match after any future regeneration.

The behaviour must stay identical. In the setter, the old instance must be unsubscribed with the same handlers that were subscribed: BackColorChanged, the Remove/Add ImageChanged, Rotated, LayoutChanged2, Resize, LayoutChanged and ZoomChanged calls. If I renamed a handler on the add side but not the remove side, it would not compile. But I still check that each Add has its matching Remove with the renamed method, so swapping viewers does not leak subscriptions. The null checks around the field stay as they are, so passing null, as the designer does, remains valid.

A few odd spots are worth noting, but I leave them alone. The End key sets the viewport to content height minus viewport height plus one and relies on ResetLayout to clamp it. The marker uses Math.Abs on a value already known to be positive. These are outside a pure rename, and mixing fixes into it would make review harder.

For tests, the useful checks pin the wiring rather than the name. First, after Viewer(v), events raised on v trigger the overview: a zoom change updates the scale and invalidates the canvas. Second, after Viewer(other) or Viewer(null), events on the first viewer no longer reach the overview. Third, FloatingToolWindow.GetViewer returns what SetViewer set. Arrow-key panning should still move the viewport by at least one content pixel.